The CU controller program does not build as things stand. The kernel32 declarations in Module1, used for the serial (RS232) link, take structure types such as the serial control block, timeouts, security attributes and overlapped structures, plus the instance handle type in WinMain, and none of these are defined anywhere. Even once it builds, startup under Mono fails: WinMain forces the UI thread into a single-threaded apartment, which is already the case, and Mono throws. The program should compile and open the Communicator1 window on Mono.

WinMain currently sets Thread.CurrentThread.ApartmentState to STA unconditionally before calling Application.Run on a new Communicator.Communicator1. The new entry point is marked [STAThread], so by the time WinMain runs the thread is already STA, and Mono throws when the state is set a second time. I could delete the assignment and rely on the attribute. Instead I guard it with GetApartmentState() and set it only when the thread is not STA. That keeps WinMain correct if it is ever reached from a thread that did not start as STA, and it avoids the throw in the normal path. I also update the comment so the reason for the check is clear.

The missing types are the other blocker. HINSTANCE__ only appears as a pointer, and the entry point passes null, so an opaque struct with a single int field is enough. The kernel32 types have to match the Win32 layouts, so I mark them LayoutKind.Sequential. In _DCB the fBinary/fParity-style bitfields collapse into one UInt32 Flags, and the character fields are SByte. _OVERLAPPED's Internal and InternalHigh are pointer-sized, so they use UIntPtr, and hEvent and lpSecurityDescriptor use IntPtr. That keeps the layouts right on both 32-bit and 64-bit. I add `using Communicator;` for the form types, which the rest of the file probably refers to unqualified. The CU device class calls into these declarations, so its serial path still needs a look afterwards.

A test should start the program under Mono and confirm that no exception occurs and the main form appears. It should also check that Marshal.SizeOf of each struct equals the size Win32 expects on the target bitness.